Two small readability problems in the shooter script. The smoothed weapon-camera field-of-view value has a misspelled, confusing name that does not match its main-camera counterpart. In the reload routine, the audio start time is copied into a throwaway local that is used only once. Both should read clearly and consistently, with no change to how zoom or reload behaves.

In the per-frame update, the main camera's field of view is eased toward nextField into fieldsmoothed. The weapon camera gets the same treatment, but the result goes into a local called warmerasmoothed. The name is unclear and breaks the pattern its sibling sets. I'm renaming it weaponfieldsmoothed, which matches both weaponcamera and weaponnextfield and puts it next to fieldsmoothed. It is a local variable, so only its declaration and its single use as the value assigned to weaponcamera.fieldOfView change. The Lerp factor of Time.deltaTime * 2 stays the same.

In reload(), audioTime is copied into a local a before the coroutines are started and the clip, loop and volume are set, and then a is assigned to myAudioSource.time. Nothing between the copy and its use changes audioTime: the coroutines are only started, and it is only read. So I can assign audioTime directly and drop the local. Inlining is simpler than renaming a to something better for a value used once. Behaviour should be identical in both spots. There is nothing new to test. A quick play check is enough: zoom easing on both cameras, and a reload that resumes its sound from the stored position.